When building an NF-e document, a failure while filling in the product item list is only logged and then swallowed. The caller gets back a silently partial item list with no sign of the error. The failure should still be logged, and it should also reach the caller so an incomplete document is not carried forward.

Today preencheDet starts a fresh ralmefen_det list whenever pct.DadosProduto is non-null and non-empty, then loops over the products and appends each item. The whole method sits in a try/catch. The catch builds a "Função preencheDet - Exceção: " message, writes it with GlobalNfe.GravaLogDb to GlobalNfe.dbNfeAss, and returns normally. Because of that, whatever items were appended before the exception stay in the list, and the caller can't tell anything went wrong.

I'll keep the log write and add a bare throw after it. A bare throw keeps the original exception and its stack trace, which wrapping it in a new exception would not. I'm not clearing the partial list in the catch. Once the error propagates, the caller shouldn't trust the list anyway. I'll rewrite the comment above the list setup so it describes the new behavior.

The callers of preencheDet still need a look. If any of them has no handler, or swallows exceptions itself, this change might only move the problem up a level or end the process. A test should feed a product that makes the loop throw. It should check that the exception reaches the caller and that the log entry is still written.